The quality spinner's selection handler is hooked up with an explicit, verbose `new EventHandler<AdapterView.ItemSelectedEventArgs>(...)` wrapper. This makes the setup code noisier than it needs to be. The subscription should read cleanly and idiomatically, with behaviour on quality selection unchanged.

While populating the `KalitePicker` spinner, the code builds a list of titles from each item's `Baslik` and hands it to an `ArrayAdapter` with the standard spinner layouts. It subscribes `spinner_ItemSelected` to `ItemSelected` by wrapping the method in an explicitly constructed generic `EventHandler<AdapterView.ItemSelectedEventArgs>`. Nothing is broken. The wrapper is just ceremony, because C# converts a method group to the event's delegate type on its own.

I'll subscribe with the bare method group, `spinner.ItemSelected += spinner_ItemSelected;`. That compiles to the same delegate and keeps the handler a named method, so it can still be unsubscribed later if that is ever needed. I'm not inlining a lambda, since that would make unsubscribing awkward and move the handler's logic away from where it lives now. The handler's signature already matches the event's, or the explicit form wouldn't compile, so nothing else needs touching. No test is really needed beyond checking that choosing a quality still fires the same handler.